The story-complete message checks the story difficulty against a value that doesn't match the lowest difficulty used elsewhere in the project. Finishing the story on the easiest setting should show the same difficulty wording as before, and the check should agree with the rest of the codebase.

In TransactionManager, once the story is done, the win text is assembled from gamedone1 and gamedone2, then a difficulty label is appended. The first branch compares GameManager.gameManager.storyDifficulty to BaseChallenge.ChallengeDifficulty.NORMAL and appends d_1. A PROFESSIONAL branch appends d_2. Across the project the lowest tier is written many different ways: Easy, EASY, BABY, SIMPLE, Normal, and a separate GameManager.StoryDifficulty enum. Those are being unified onto BaseChallenge.ChallengeDifficulty.CASUAL. If this comparison is left on NORMAL, it no longer names the easiest tier, so a casual run would probably get the wrong label.

I'm only changing the compared member to CASUAL. The PROFESSIONAL branch and the remaining else-branches stay as they are. I still need to confirm that the enum actually defines CASUAL, that storyDifficulty is declared with this type, and that nothing else references the old names. A test should finish the story on CASUAL and check that the text contains d_1, then finish on PROFESSIONAL and check that it contains d_2.